Asking the setup support tool for a LocalDB-only installation does nothing. The argument check accepts exactly eight arguments, so the LocalDB flags can never be passed, and that branch is never taken. The LocalDB options should be optional trailing arguments, while existing eight-argument calls keep working.

CheckArguments rejects any array whose length is not exactly eight: index 0 is the operating system and indices 1 to 7 are boolean flags. OnlySqlServerLocalDB reads index 8 through BoolOption, and the caller branches on it. Because the check runs first, index 8 can never be present, so the LocalDB-only path is dead. Both places carry comments saying so. The fix is to relax the length check rather than move the flag inside the eight slots. Moving it would shift the meaning of existing positions and break current callers. Allowing 8 to 10 arguments keeps the fixed eight intact and makes indices 8 and 9 optional LocalDB flags. The now-wrong comments in both places go away.

I still need to check how BoolOption treats an index past the end of the array. When only eight arguments are given, OnlySqlServerLocalDB must probably return false, or the old behaviour changes. I also need to check what reads index 9, and whether the installer passes these new arguments. Tests should show that 7 and 11 arguments are rejected, that 8, 9 and 10 are accepted, and that the LocalDB-only branch is reached when index 8 is true.